Casts to integer types narrower than int do not keep C#'s truncation semantics in the generated ActionScript. In C#, (byte)a keeps only the low 8 bits, and (short)a keeps the low 16 bits sign-extended. The emitted code currently converts these the same way it converts full-width ints, so a value out of range passes through unchanged and the results differ from the C# program. Casts to byte, sbyte, short, ushort and char should produce the same values they produce in C#. A method such as return (byte)a + (short)a should then compute the same result on both sides.

The transform PreserveIntegerMathSemantics currently overrides only binary operators. Where NeedsConversion says so, it wraps a division, a product, or a uint sum or difference in a conversion to the result type, such as int(a / b). Casts are never visited. A (byte)x or (short)x therefore probably becomes a plain uint(x) or int(x). Those conversions only wrap at 32 bits, so the narrow truncation is lost. AS3 has no 8- or 16-bit integer types, so the transform has to emit the truncation itself.

I plan to override VisitCastExpression. It will first run the base visit, so that nested expressions are handled first. Then it rewrites the operand in place and leaves the outer cast alone, so the existing conversion still turns it into int or uint. Unsigned targets (byte, ushort, char) get x & 255 or x & 65535. Signed targets (sbyte, short) get x << 24 >> 24 or x << 16 >> 16, which sign-extends through AS3's 32-bit shifts. The new node is wrapped in parentheses and given the operand's type information, so that later passes still know its type. I skip the rewrite in several cases: when the cast has no resolvable type reference, when the operand's type is unknown, when the operand already has the target type, or when the operand is not a primitive number. A cast from an enum or an object therefore stays untouched. Targets of 32 bits or wider are left alone, because the conversion already handles them. One open point is a double operand: & and << convert it through ToInt32, which probably matches C# for in-range values. The summary comment should also mention that narrow casts keep their low bits.

The test fixture needs a method like Narrow(int a) returning (byte)a + (short)a. The test should assert output of the form uint(a & 255) + int(a << 16 >> 16), allowing optional parentheses around the operands. The existing division test is broadened in name to cover results that wrap.